When an entity in the Events area is checked against a newer version during conflict detection, the comparison throws a NullReferenceException if the stored persistence value of a compared property is null. This affects properties such as DaysToLimitDate, Description, Priority, ReminderPeriod, SendReminder, Subject, TaskRelatedTo, TaskType and Url. A null field should simply count as equal to another null, and as different from a non-null value. It should not crash the save or merge path. The same problem appears in several sibling entity classes, and they should all behave the same way.

The conflict check loops over property names and, for each case, calls this.GetPersistenceValue("X").Equals(castedObject.X). If the properties differ, it returns false. The call is an instance Equals on whatever GetPersistenceValue returns. When the stored value is null, which is plausible for optional text like Description or Url, or for any field never set, the call dereferences null and throws. A null on the incoming side just makes Equals return false, so only the left-hand null crashes. Even so, a null on both sides should be treated as equal, not as a conflict.

I'll switch every comparison to the static object.Equals(a, b). It returns true when both arguments are null. It returns false when exactly one is null. Otherwise it delegates to a.Equals(b), so behaviour for non-null values stays as it is now. I could add an explicit null check per case, or use the null-conditional operator, but `?.Equals` gives a nullable bool and makes both-null come out unequal. object.Equals is shorter and uniform across the generated-looking switch blocks. One edge case still needs a look: if the persistence value is boxed as a different type than the property, for example a long stored against an int property, Equals will report a difference. That already happens today and isn't changed here. Nullable value types box to null, so they follow the same path correctly.

The sibling entities use the identical pattern, including variants that cast to string first, and get the same treatment so conflict detection stays consistent. A test should cover several cases. A null persistence value with a null incoming property should return true without throwing. A null against a non-null value should return false. Equal non-null values should still return true.